The test for inputs that find their EDID invalid covers only the HDMI-only input rejecting a DVI EDID, which is a video-format mismatch. There is no check that, once the connector changes, the validator re-evaluates and instead reports an unsupported timing. I want that case covered, with a test name that fits the broader scope.

The current test takes input 3, sets EDIDSelection to 0, and asserts that VideoFormatValidity.ConditionMet is false and that Validate on AllEDIDSlots[0] returns MismatchTypes.Video. That shows the format mismatch but nothing about the timing side. It also doesn't show that the validator reacts when the connector is swapped through UpdateConnector. So I'll extend this same test rather than write a new one. After the format assertions, I call UpdateConnector with a default ConnectorVM and a timing list containing only AllEDIDSlots[0]. Then I assert that VideoFormatValidity now holds and TimingValidity does not.

This rests on assumptions I still need to check against the view models. One is that a default ConnectorVM accepts the slot's format. Another is that the timing check fails even when the slot itself is passed as the only supported timing. If either is wrong, the assertions need adjusting. The old name, AnInputThatTakesOnlyHDMIFindsItsDVIEDIDInvalid, no longer describes the test, so I'll rename it to cover both formats and timings the connector doesn't take. No production code needs to change.